The code that raises message boxes uses the short name `RB` for the shared dialog title, as in `RB.MessageBoxTitle`. The surrounding calls already fully qualify their helpers (`global::A.KB`, `global::A.WC`). Wherever another `RB` is visible, that short name can fail to compile or bind to the wrong thing. The same risk applies to `TB`, `RB.O`, `RB.DirtyColor` and `IC` in nearby code. Every prompt, warning and confirmation should keep resolving to the one application-wide title, and the other members should resolve to the intended types. Visible behaviour should stay exactly as it is.

This file has several small helpers: `D`, `Y`, `F`, the component confirmation paths, the library-load failure branch and the update summary prompts. Each one ends in `global::A.KB.B(...)` or `MessageBox.Show(...)`, with `RB.MessageBoxTitle` as the caption. Those calls already spell out `global::A.KB` and `global::A.WC`, yet `RB` is written bare. The bare name only works as long as nothing else named `RB` is reachable from these scopes. That is fragile in a namespace with this many short, unclear type names.

The cause is name lookup, not logic. C# resolves a simple name by checking nested types, members, the enclosing namespace and then imported namespaces, in that order. If any closer `RB` exists or gets introduced, the call either fails with an ambiguity error or quietly uses a different member. I have not yet pinned down which `RB` is colliding in every file. That still needs a look. Either way the fix is the same: anchor the reference at the global root.

I could add a `using` alias, rename the clashing type, or qualify each use. An alias per file adds another indirection and can itself collide. Renaming touches far more code and risks breaking callers I cannot easily find. Writing `global::A.RB.MessageBoxTitle` matches the style these lines already use for `KB` and `WC`, changes no behaviour and cannot be shadowed. I will apply that everywhere in this file: the three one-line helpers, both component confirmation dialogs, the library-load failure message, the reset confirmation, the error branch whose call spans two lines, and the two update-result prompts. The button, icon and default-button arguments from `GC.T(...)` stay untouched, as do the `dialogResult` comparisons.

A few edge cases need attention. The call that wraps onto a second line has to be edited only on its first line, so its argument order stays intact. In the summary prompt the `string.Format` and the `string.Concat`-style array keep their arguments unchanged; only the trailing caption becomes qualified. `GC.T` is still unqualified here. It probably resolves fine, but I should confirm that no competing `GC` exists, since the other files use `global::A.GC.T` in places.

The same problem shows up elsewhere, so those files change together with this one. The library wrappers `FN`, `HN`, `UN` and friends move from `TB` and `TB.EB` to `global::A.TB`. The file-open code passes `global::A.RB.O` to `ID.K` and qualifies its error boxes. `TF` compares against `global::A.RB.DirtyColor`, and its doc comment should say the same thing so it does not mislead. The grid filler calls `global::DragonIIDHA.Reporting.IC.S()` and `IC.P()` explicitly. The generic argument there, `List<IC>`, still uses the short name, so I need to check that it binds to the same `IC`.

For verification, the main check is that the project builds with no ambiguity errors. Every dialog in these paths must still show the same caption, buttons and icon, and every `dialogResult` check must still return early on the same result. A quick search afterwards for remaining bare `RB.` and `TB.` references in namespace `A` would show whether any spot was missed. A UI-level test could trigger one failure path, such as the library-load failure branch, and assert the caption equals `global::A.RB.MessageBoxTitle`.